The tray app keeps the worker's state, the user's two requests and a core message, but it does not talk to anything. It never hears what the worker or the service report. Requests the user makes never reach the worker. When a second copy of the app is launched, the running one does not react to it. The tray app should receive the worker's and the service's status, hand its requests and message out when they are asked for, and open its window when a second launch asks for that. It should also let go of those connections cleanly on exit.

Right now App builds a Tray and hooks OpenForm to the icon's double click. It holds a long-lived WorkerInfo, two request properties that stay null until the user makes a request, and a CoreMessage. The class comment already says the worker and the service are given these objects, but nothing in App actually connects to either of them. Exit only hides and disposes the notify icon. The tray app is an endpoint that was never wired up.

I'll use the PipeClient and PipeServer types from Scout.Common14.IPC, with one pipe per direction and payload, each under a fixed name. The app reads three things: WorkerInfo, a new ServiceInfo it owns, and a private CoreMessage for second launches. It serves three: WorkerContextRequest, WorkerMirrorTableRequest and CoreMessage. Every pipe takes a getter lambda rather than an object, for two reasons. The requests are null until the user makes one, and they can be replaced later through their setters, so the pipe has to read the property each time instead of capturing a reference once. On the reading side, the getter gives the client the existing object to fill, which matches the comment that WorkerInfo is filled in place. The names have to match exactly what the worker and the service use. The test cleanup disposes fields on Worker named WorkerInfoPipe, WorkerContextRequestPipe and WorkerMirrorTableRequestPipe, so the worker already owns those three ends, and I need to check that its pipe names agree with mine.

The second-launch message needs care. Pipe events probably fire on timer threads, and OpenForm touches WinForms, so it has to run on the UI thread. I capture SynchronizationContext.Current in the constructor, or create a WindowsFormsSynchronizationContext if there isn't one yet. I subscribe to MessageChanged and post OpenForm only when the message equals "OpenForm". Any other text is ignored. I keep that CoreMessage separate from the outgoing CoreMessage. If both used one object, a second launch would overwrite what the app hands out.

For shutdown, I collect each pipe's Stop into an array and call every one at the start of Exit, before the icon is disposed. That way no timer thread keeps running or posts to a form that is going away. Nothing outside App needs to change for this, though the worker's side has to stay in step with it. The worker tests change separately: they now abort worker threads and dispose their pipes after each test, because leftover pipes would collide with later ones.

A test should start an App against a fake server for WorkerInfo, and another for ServiceInfo, and check that updates arrive in the existing objects. It should check that a client of the request pipes sees null before a request is set and sees the value after. It should check that sending "OpenForm" on the second-launch pipe opens the form on the UI thread and that any other message does nothing. Finally, after Exit, the pipes should be stopped so the same names can be reused.